On Linux under Mono, choosing Help > Show Help does not open the help page. Mono cannot open a file through the shell, so the page never reaches the browser. The help page beside the program should open in the desktop's browser, and the message for a missing help file should still appear when the file is absent.

Today frmParent's Show Help handler checks that "GL Digger Help.html" exists and then calls Process.Start(path), relying on the shell to open the file in whatever program is associated with it. Under Mono that call probably throws or does nothing useful, so nothing opens. I will keep Process.Start as the first attempt. When it throws, I fall back to launching xdg-open with the quoted path, because xdg-open hands the file to the desktop's browser. I am not replacing the original call outright, so Windows behaviour stays as it is. The path holds spaces, so the quoting matters. The missing-file MsgBox branch stays the same.

The existing test only checked that no message appeared, which would pass even if no browser ever opened. Now I point BROWSER at a small sh script that writes its first argument to a file. Because the browser runs asynchronously, the test polls that record file up to 100 times at 100 ms intervals. It then asserts the recorded text contains the help page name before moving the file away to check the missing case.